In the code that reads the Brazilian CPF from a certificate's subject alternative name, a variable named `brazilOid` holds the other-name entry found for the personal-certificate basic-data OID, not an OID. The name misleads readers and should describe what the variable holds, with behavior unchanged.

The code decodes the subject alternative name extension with GeneralNames.Decode, then calls FindOtherName with Oids.SanCertificadoPessoaFisicaDadosBasicos. The result is the matching other-name entry, not the OID itself: it is null-checked and then passed to TryGetOtherNameValueAsString to get the string from which the CPF is cut. When str.Length is at least 19, cpf is Substring(8, 11). Calling this variable brazilOid suggests it holds the identifier. A reader could then mix it up with the Oids constant, or expect to compare it against an OID.

I'm renaming it to brazilOtherName, which matches the FindOtherName call that produces it. The variable is used in only two places, the null check and the TryGetOtherNameValueAsString call, so nothing else in the method needs to change. The null handling, the length check and the substring offsets stay as they are. This is a pure rename, so existing behavior around CPF extraction is untouched and needs no new test.